Level 3's lounge has nothing for the vacuum to throw at a thief except the knife and the soap. Nothing shows how a flying prop passes its impulse on to another prop, and the ceiling fan's blades stay on the floor after they have hurt a thief. We want a throwable vase in the lounge that knocks a thief down and shatters. We also want a low bench in its path that gets pushed when the vase hits it, and the fan blades to disappear once they have done their damage.

The house builder places the bookcase, the knife, the soap bar and the mud spots in the lounge. The ceiling fan's blades carry a HurtOnCollision with the CeilingFan source. Once that has knocked a thief down, the blades just lie on the floor. HurtOnCollision probably has a private "_disappear" option, and the fan's hurt part does not set it. So I set it through the existing Set helper on the component returned by Hurt. I do not add a fan-specific cleanup. The round check on the fan then expects the blades' renderer to be off after the thief is trapped.

For the vase I call the new LevelPrefabs.Vase helper, placing it right after the knife in the builder. That keeps its breakable setup (the gibs, the hurt part switched on after it is eaten, the ImpactObject) in one place. The bench is a single-use piece, so I build it inline. It is a Part on DebrisLayer, 5 kg with gravity, a 0.3 by 0.4 by 2 box, and an ImpactObject. I make it low so it cannot hide the vacuum from a thief, because the hide logic probably checks cover height; that still needs a look. Its position at x 5.3 has to sit between where the vacuum aims and the thief's approach from Node(1, 0). Otherwise the vase never meets it.

The new VaseAndBench play script and its test should pin down several things. The vase is gone after the shot, and its three shards are unparented, active, and each fading. The thief is knocked down. The bench is moving and is no longer kinematic, which shows the hit-stop ended. The player round also checks the blades vanish.